On Linux, when the configuration flag changes, the program is supposed to restart itself, but it looks for its executable in the application base folder rather than the folder it is run from. The restart should start the program file in the working directory.

Both restart paths currently build the relaunch path from AppDomain.CurrentDomain.SetupInformation.ApplicationBase joined with "InverterEdgeNetCore". One is the loop in this file that checks the config flag in column 15 of the first row. The other is in the MQTT-side handler. Both then call Process.Start and kill the current process. That base folder is probably not where the deployed program file lives, for example when a published build unpacks to another folder, so the relaunch can miss the file. I could switch to AppContext.BaseDirectory, but that likely points to the same base folder. Since the program is launched from its working directory, I'll use Environment.CurrentDirectory.

This only holds if the working directory is the install folder. A service that starts it with a different working directory will still fail to relaunch. The Windows branch is left as it is. I'll change both call sites and update their comments to say "working directory". A test should set the flag on a non-Windows run and check that the process started is the file in Environment.CurrentDirectory.